The receipt printing routines use misleading local names, which makes them easy to misread. The total taken from the last `ref` argument of `CombRows` is labelled a commission or rebate amount (提成金额), but it is the waived amount (减免金额). The two empty strings passed before the output table carry names that do not match their role as summary text. The variable called `Pages` is really the number of detail rows per page. Please rename these so each routine says what it means, and keep the printed receipts exactly as they are now.

Each of the first two print routines in this file builds a temporary table from `HSPR_New_FeesReceipts_DetailFilter`. It then calls `CombRows` once. That call fills `Dt` and accumulates four totals through `ref` arguments: due, charged, late fee and one more. The fourth total goes into `SumTcRebateAmount`, commented as 提成金额, and from there it is passed straight into `GetPageRow`. The other callers of `CombRows` receive the same slot into a variable they already call `WaivAmount` or are renaming to `decWaivAmount`, and two of their comments describe it as the waived total. So the name here is simply wrong. Anyone reading these routines would think a commission figure is printed on the receipt, when it is the waiver. I'll rename it to `SumWaivAmount` with the comment 减免金额. I'll also fix the comment above the call so it says "waived" totals rather than "rebate".

The two `StringBuilder`s, `oldNoSb` and `oldNoSaoMiaoId`, are created empty, and only their `ToString()` values are passed in the fourth and fifth positions. I'll call them `sbMeterSummary` and `sbOtherSummary`, in that order. That matches the order used elsewhere, where the same two slots are being renamed to the same pair. It keeps every caller reading alike. They are still passed by value as empty strings, so `CombRows` gets exactly what it gets today. I'm not changing that.

`Pages` holds 4, 5 and 6 in the three routines. It is the divisor in the ceiling division that yields `RowCount`, and it is also passed to `GetPageRow` as the per-page size. The comments beside it already talk about "rows per page". Calling it `Pages` invites someone to treat it as a page count. `PageSize` says what it is. `RowCount` is arguably the misnamed one too, since it holds the page count. But it is used further down in the loop and in `GetPageRow`, so I'll keep this pass to the names that are clearly wrong and leave it as is. The old comment "每行可以写多少个字段" stays as it is.

I prefer renaming over adding comments to explain the mismatch. A comment beside a wrong name still leaves every later use of the name misleading. It would also keep this file out of step with the sibling report files, which are getting the same treatment. Changing `CombRows` or `GetPageRow` signatures isn't needed. Only local names move, and argument positions stay identical.

The edge cases come from the paging arithmetic, and they must come out the same. Zero detail rows still gives zero pages, and nothing is inserted. An exact multiple gives the quotient, and any remainder adds one page. For example, 9 rows at 4 per page still makes 3 pages, and 13 rows at 6 per page still makes 3. Every use of each renamed local has to change together. That means the declaration, the modulus and both divisions, and the `GetPageRow` call in all three routines, plus the `CombRows` call in the first two. A missed one would be a compile error rather than a silent change, which is reassuring. The third routine also declares `SumWaivAmount` near `SumRecAmount`. I should check that its later uses line up as well.

A test should pin down that the output does not change. For a receipt with a waiver, the value printed in the waived position should equal the total `CombRows` returns. For a few detail counts, such as 0, an exact multiple and a multiple plus one, the rendered page count and row layout should match today's output in each of the three templates.